When polling the Xerox device for scanned images, a page that arrives with an empty status is treated as "no page yet". The loop backs off and the page is lost or delayed. Any poll that returns a page should be handled as a page, even when its status is empty.

Right now the polling loop calls eip.GetImageFileAsync and treats a result as an empty poll when errorCode is null or empty, or when it equals "NoReadyImages". That test never looks at fileContent. So a response that carries a real page but leaves the status blank goes into the backoff branch. There the wait grows toward the maximum and the page is probably never processed. The cause is that an empty status is read as meaning "nothing there". In fact the device can send an empty status alongside content.

I'm narrowing the empty-poll case to one where fileContent is null and errorCode is empty. "NoReadyImages" still counts as empty whatever the content. I won't flip the test to fileContent alone, because a null file with a real error code should keep reaching the error handling it reaches today. A test should check three cases. A page with an empty errorCode gets processed and does not back off. A null file with an empty errorCode still backs off. "NoReadyImages" still backs off.